The nested async state-machine wrapper for ScratchOffLevelData's SunMachine routine uses native field and method handles that it never declares, so the type fails to build. Those handles should be declared once per type, so the wrapper and the project compile and can reach the native state.

The nested value type _SunMachine_d__10 mirrors the native async state: __1__state, __t__builder, board and __u__1, plus MoveNext and SetStateMachine. Its members probably read and write these through NativeFieldInfoPtr_* and NativeMethodInfoPtr_* handles that nothing in the type declares. The same gap appears across many wrappers, such as AnimUIOver and the buff classes. I plan to add private static readonly IntPtr fields at the top of the nested type, one for each field and method it uses. I am choosing this over resolving the handle on every access, because it keeps one lookup per type.

Because the fields are readonly, they can only be assigned in this type's own static constructor or in their declarations. I still need to check that one exists and assigns each field. The names must match the existing references exactly, for example MoveNext_Private_Virtual_Final_New_Void_0. A build pins this down, and a test should check that the handles resolve to non-zero values and that __1__state round-trips in place.